Count-based log retention picks which files to delete by file name, so the "oldest" is whichever name sorts first, not the file written longest ago. Cleanup should instead keep the most recently written logs, and the retention test should check that behaviour reliably.

Right now the cleanup sorts the folder listing with an ordinal, case-insensitive name compare. It assumes the stamp in each log name tracks age, which breaks as soon as names and write times disagree. I am switching that sort to last write time, oldest first, so the count pass drops the oldest files and keeps the newest. The retention test then has to control write times itself. It creates five files in a quick loop, so they can easily share a timestamp, and ties would make the sort order arbitrary.

In the loop I give each file its own write time, a whole number of hours in the past that grows more recent with its position in the array. The time order then matches the name order. The offsets stay far inside the 5-day window, so only names[0] still counts as old, because it is pushed back 6 days afterwards. The test name drops "Names" since the order no longer depends on names. The test should still pin down that the day rule removes the old file and that the count of 2 removes the oldest of the rest.